UIController decides which UI to show from the game mode by comparing GameMode.getMode() with bare 0 and 1. A reader has to remember that 0 is career and 1 is challenge. The same literals appear in statistics, achievements, level scoring and scene selection. Mode checks should read by name everywhere, so the meaning is clear and the checks cannot drift apart. Behaviour should stay exactly as it is now.

In UIController's state switch, the career branch is written as getMode() == 0. It sets the flick limit to the field count times the repeat times on start, and on PLAY_READY it pushes the ball's flick count to UIPlaying. The challenge branch is written as getMode() == 1. It hides UICountDown while the playing UI comes up, and on PLAY_FLICK it starts the timer. The same 0/1 literals turn up in StatisticsSystem, AchievementsSystem, GameModeSelect, Level, GolfBallControler and GUI_NewGameScene, and medal levels are compared with raw 1/2/3 in a similar way.

I'll use named constants on GameMode, MODE_CAREER and MODE_CHALLENGE, with values 0 and 1, and use them in every one of those sites. Level already casts GameMode.GameModeType.Career to int. Switching everything to that enum would mean adding casts at each comparison, and switch cases need constant labels anyway. Plain int constants keep getMode() returning int and fit directly as case labels in GameModeSelect. The comment that still says "mode 0" can stay. The value is unchanged, but the comment should probably be reworded to name career mode. A test should check that career still sets and updates the flick count and challenge still hides the countdown and starts the timer. Other values should change nothing, as they do now.